Cancelling guard (auto-battle) on a player does not fully stop it. The player should stop guarding, stop launching guard skills at nearby monsters, and the client should be told that auto-battle is off. Otherwise a cancelled player keeps fighting on its own.

When the guard action is switched, the unit code returns early if the incoming action has `guard` false. It never clears `IsGuard` before returning. So after `cancelGuard`, the unit probably still counts as guarding, and the guard logic may keep picking targets and launching skills. The fix is to set `IsGuard = false` in that non-guard branch. Doing it right at the switch keeps every path that turns guard off consistent, rather than patching `cancelGuard` alone. I still need to check whether other callers rely on `IsGuard` staying set there.

The test should guard a player next to a monster and confirm it launches skills during an update. Then it calls `cancelGuard` and asserts `IsGuard` is false. Over several updates it refills the monster's HP each tick, so the monster cannot die for unrelated reasons, and asserts that no launches happen and the monster is alive. Finally it checks that the last `SetAutoBattleB2C` event reports `isAutoBattle` as 0.